The story controller is hard to read because many of its local names and parameter names say nothing. A GameObject is called `storyResource` even though it is a scene object, not a resource. Kill counters arrive as `num` and `sum`. The deduplicated type list is `outLists`, and an array index is `z`. The two near-identical blocks that find or spawn a story also name the same state machine differently. I want these names to describe what the values are and the duplicate blocks to read alike. Runtime behaviour must stay exactly the same: the same story objects, gold amounts, kill counts and met-zombie bookkeeping.

Today the controller has two places that find or spawn the story object, and both do the same thing. They look up a GameObject by `mission.story`. If that finds nothing, they instantiate the prefab from `Resources.Load("Story/" + mission.story)`. Then they rename the object to drop the "(Clone)" suffix and fetch its `SFSM_Sniper_Zombie` before calling `startStory`. The first block calls the component `sm`. The second calls it `zombie_sm`. Both call the object `storyResource`, which is wrong: it is only a resource before `Instantiate`, and after `GameObject.Find` it never was one. I'll call it `storyObject` and use `sm` in both blocks so they read as the same pattern. I'm not merging them into a helper. That would change structure, and this pass is about names only. The first block also starts the `checkMeetZombiesDelay` coroutine, so the two are not fully identical.

The kill-related entry points pass their arguments straight on to `snipUIManager`. `updateKillStreak(int num)` becomes `killStreak`. `OnUpdateKillNum(int num, int sum)` becomes `kills` and `total`, which matches how a kill counter is shown against a target. These are public methods, and the class implements `IStoryController`. Parameter names are not part of a C# signature, so callers and the interface still match. `SendMessage`-style string dispatch keys on method names, which I'm not touching. The one thing I still need to check is whether any caller uses named arguments such as `num:`. Those calls would break at compile time, so I'll search for them.

In the gold path the cast `(double)mission.zombieCashRate` is redundant if the field is already a numeric type that converts implicitly to double. It is probably an int, float or double. `rate` is declared as double, so assigning it directly gives the same value. The `(int)(gold * rate)` truncation stays as it is, so rounding does not change. If the compiler rejected the uncast assignment, the field's type would not be what I assume. I'd find that out at build time, not at runtime.

In the met-zombie logic, `outLists` holds the deduplicated story types in first-seen order. `uniqueTypes` says exactly that, and the existing comment already describes it as removing duplicates. The `Contains` check and the `ToArray` back into `storyZombieTypes` stay the same, so the order is preserved. The counter `z` that fills `newAlreadyMeetTypes` from the dictionary keys becomes `index`. It starts at 0 and post-increments just as before, so the array is filled in the same order and to the same length.

I'm leaving edge cases as they are on purpose. If `Resources.Load` finds nothing, `Instantiate` still throws on the null prefab, so the block still fails the same way. Only the variable name changes. The same kind of renaming is happening in the weapon manager screen, where `list`, `r`, `g` and `w` get descriptive names. It makes sense to land the two together so the naming style stays consistent.

Nothing here should change behaviour, so the useful checks are regression checks. First, the project compiles, including every implementer and caller of `IStoryController`. Second, a headshot still awards `(int)(gold * zombieCashRate)`. Third, starting a story either reuses a same-named object in the scene or spawns one named exactly `mission.story`. Fourth, after a story with repeated zombie types, the stored `meetZombieTypes` contains each type once, the same as before.